When configuration is already loaded, a second call to InitConfiguration that then throws still overwrites the stored config path, so RefreshConfig afterwards reloads the wrong file. Also, starting in debug mode with a null path fails instead of just skipping the debug file. The original path should be kept, and a null path should load no debug file.

Right now InitConfiguration assigns _appConfigPath from its argument before it checks whether _appConfig is null. A repeat call therefore replaces the path even though that call then throws and loads nothing, and RefreshConfig later reads from the replaced path. I'll move the assignment inside the null == _appConfig block, so only the call that actually loads the configuration sets the path. I prefer this to restoring the old value in a catch, because it keeps the state consistent without extra bookkeeping.

Moving the assignment makes a second problem easier to see. A null or empty path is allowed and leaves the file map null. But with isDebug set and a null path, the debug branch does string work on _appConfigPath, which probably throws on null. So I'll gate that branch on isDebug && null != _appConfigPath and extend the comment to say a null path loads no debug file. An empty path still goes through the existing no-separator case and keeps _appDebugConfigPath at its earlier value. Tests should check that RefreshConfig keeps the first path after a second call that throws, and that a null path with isDebug loads no debug file.